The telegram parsing code has redundant conversions that clutter it and hint at type confusion. The device-type lookup result is passed through ToString even though it is already text, and the daylight-saving summary wraps a finished string concatenation in a ToString call. There is also an unused telegram count left in the rendering path. I want these cleaned up without changing any output.

When a device-info telegram is parsed, DeviceType is set from XentaType applied to the hex type byte, and then ToString is called on the result. Since I'm dropping that call and assigning straight to DeviceType, XentaType must already return a string. I should confirm its signature before relying on that. If it does, the call does nothing, and the Content line ("Type: ... - SW: ... - HW: ...") reads the same. In the DST formatter, the method returns the concatenation of strDstMode, strTimeOn, strTimeOff and strOffset wrapped in parentheses with ToString. I'll return the concatenation directly. strGmtOffset is computed but never used there, and I'm leaving that alone for now.

In the other file, a local count is taken from LonWorksTelegrams right after ParseLines and is probably never read. Removing it looks harmless, but I should check that Count() has no side effect the code depends on. This is purely a tidy-up, so a test only needs to pin down behaviour: the device-info Content string and the DST summary text should be identical for a sample telegram.